The bridge's named pipe is far more open than it needs to be. When the server sets up its pipe security, it grants full control to the current user and also to Everyone, Authenticated Users, the local Users group, Anonymous and several other well-known accounts. Any local account can therefore connect to the driver bridge and even change the pipe's permissions. Only three parties should be able to use the pipe: the user running this process, the driver host running as LocalSystem, and administrators. Everyone except the owner should get plain read/write access.

Right now the constructor builds `m_ps` by giving full control to `WindowsIdentity.GetCurrent().User`. It then adds FullControl allow rules for a long list of well-known SIDs: World, AuthenticatedUser, BuiltinUsers, CreatorOwner, LocalSystem, Self, Local and Anonymous. Nearly any caller on the machine can open the pipe with every right, including rewriting its DACL or taking ownership. The list reads like an attempt to get a connection working by adding SIDs until one matched. Several of them, such as CreatorOwner and Self, are placeholder SIDs that probably do nothing useful on a pipe's DACL anyway.

I'm keeping the owner's FullControl rule, because the server process creates and manages the pipe instances and needs those rights. Only two other rules remain. LocalSystem stays because the driver host runs under it, and BuiltinAdministrators gives a sensible diagnostic path. Both get PipeAccessRights.ReadWrite rather than FullControl, which is all a client needs to exchange data. Lowering the rights on the existing list would not be enough, because it would still let any local user talk to the driver. Dropping everything but the owner would cut off the driver host. I'll add a short comment above the rules recording who is allowed and why.

There are edge cases to check. If the driver host turns out to run under some other account, such as LocalService or a virtual service account, its connections will now be refused, so I need to confirm which identity opens the pipe. Clients also have to request only read/write access. A client that opens the pipe asking for more, or that changes pipe state with rights outside ReadWrite, will start failing. I should look at the client-side open calls and at any readmode changes. ReadWrite probably covers WriteAttributes, but that still needs a look.

A test should read back the access rules on the security object and check that there are exactly three: FullControl for the current user, and ReadWrite for LocalSystem and for BuiltinAdministrators. An integration check should show that a standard non-admin account other than the owner fails to connect, while the driver host running as LocalSystem still connects and exchanges messages.